In the tutorial setup, the converted screen position of the input data range is held in a variable named `dpiX`. The name suggests a horizontal DPI value, but the variable holds a position with both Left and Top, and steps 1 and 4 use it to place their messages. It should have a name that says what it holds. Message placement must not change.

`DpiHelpers.PointsToScreenPixels(inputDataRange.Left, inputDataRange.Top)` returns a position in screen pixels. I keep it in a `dynamic` local, currently called `dpiX`. The first step places its message at that position's Left minus 12 and its Top. The fourth step starts from the same anchor, and its `SetMessagePosition` can later move the message onto the chart. Reading `dpiX.Top` makes no sense, because the value is not a DPI figure and not only an X coordinate. The tutorials I am cleaning at the same time already use `inputDataPosition` for this same conversion, so I use that name here too, to keep the tutorials consistent. A more general name such as "anchor" would not say which range the position comes from.

This is a rename only. The `dynamic` declaration, the `(double)` casts, the minus-12 offset and the Top value all stay as they are, so no window should move. Both the step 1 and step 4 uses have to change together, or the file will not compile. The comment above the offset says a range at pixel 300 gives 298, which does not match subtracting 12. I leave the comment for now and will check it separately. A test only needs to confirm that steps 1 and 4 still get the same Left and Top values as before.